Printing barcode entry sheets for selected warehouse movements has several faults. When Preparation headers are selected, their linked Transfert movements (same code_ent and no_collection) should print alongside them, but they never do: the lookup does not filter on Preparation, and its results do not reach the print query. Also, a second print on the same printer instance can drop the first section's header when it starts on the same movement the previous print ended on. Printing Preparations should include their matching Transfert movements, and every print should show every section header.

In `_Print`, the first query finds Transfert movements that share `code_ent` and `no_collection` with the selected headers. The comment says the selected headers should be Preparation ones, and `{1}` is `MetierMvt.TypeRealMvt.Preparation` in the argument list, but the WHERE clause filters `mm1.typeent` on `{3}`. Only the first three arguments are visible at that call, so I can't name what `{3}` holds without checking. It is not the Preparation value, though. So selected Preparation headers never match, and the linked Transfert numbers never come back. The fix is to filter on `{1}`, which matches the comment.

The main print query has a second gap. Its WHERE clause only keeps rows whose `mm.no_mvtmagasin` is in `{0}`, the selected headers. Even with a correct lookup, the Transfert movements it finds would be dropped. Only the first three arguments are visible at that call, and no other file changes. So a fifth argument, probably the list built from the first query's results, is most likely already passed and just never used. I still need to confirm that. I'll widen the clause so a movement is kept if its number is in `{0}` or in `{4}`. I'll leave the type filter and the ReliquatTransfert subquery as they are. Rows pulled in through `{4}` have Transfert type, so `mm.typeent = {2}` keeps them.

Some edge cases come from the LEFT JOIN. A selected header with no matching Transfert still gives one row, and `mm2.no_mvtmagasin` is null there. I have to check that the code building the `{4}` list skips nulls and never produces an empty `IN()`, which would be invalid SQL. The ReliquatTransfert rule still counts Transfert headers only in `{0}`. A transfer reached only through a Preparation therefore does not hide remainder rows, and I'm not changing that in this fix.

The header problem is separate. `_last_noMvtMagasin` is a field. The block that opens a new section, closing the previous one with its total, runs only when `l_noMvtMagasin` differs from it. Nothing resets the field in `_Print`. So if a second call's first movement equals the last movement of the previous call, its header is skipped. Resetting the field to 0 next to `_Params = param` fixes that. I'll also update the comment that currently describes the field as never reset.

Tests should cover four cases. First, selecting a Preparation with a matching Transfert prints both. Second, selecting a Preparation without a match prints just it, with no SQL error. Third, selecting a Transfert together with its ReliquatTransfert still shows the transfer alone. Fourth, two consecutive `_Print` calls on one instance for the same movement both print its section header.